The editor's File menu only lets me start a new mission, open or reopen a room, and save the current room. I can't start a blank room without creating a whole mission. I can't save the open room under a different name. I can't export the room for the DS from the menu. I want those three commands in the File menu next to the existing room commands.

Creating a new mission also builds its folders and room file path with backslashes. Under a non-Windows runtime this gives wrong file names instead of nested folders. It should work on either platform.

The File menu is built in `InitializeComponent` as a fixed array passed to `MenuItems.AddRange`. The order is New Mission, Open Room, Reopen Room, Save Room, a separator, Custom Mission, Custom Campaign, another separator, and Exit. Each item also gets an explicit `Index` from 0 to 8. Every other property is read from the form's resources: `Enabled`, `Shortcut`, `ShowShortcut` and `Visible` through `GetObject` with a cast, and `Text` through `GetString`. The room commands that exist today cover opening and saving in place, and nothing else.

I want three new items: a new-room command right after New Mission, and Save Room As plus an export-for-DS command right after Save Room. That keeps all the room commands together above the first separator. Inserting them means I have to renumber every later item so the indices still match their position in the array. Open Room becomes 2, Reopen 3, Save 4, Save As 5, Export 6, the separator 7, Custom Mission 8, Custom Campaign 9, the second separator 10 and Exit 11. I also have to add the three fields, their construction, and the property blocks. I keep the same resource-driven pattern the designer uses for the existing items rather than hard-coding text, so that localisation keeps working.

That pattern has a cost elsewhere. The form's resource file needs `Enabled`, `Shortcut`, `ShowShortcut`, `Text` and `Visible` entries for each new item name. A missing entry makes `GetObject` return null, and casting that null to `bool` throws while the form is still being built. The three click handlers, `menuItemFileNewRoom_Click`, `menuItemFileSaveRoomAs_Click` and `menuItemFileExportDS_Click`, have to exist in the form's code. How they reach the editor interface still needs a look.

The second problem is in `menuItemFileNewMission_Click`. It builds the target directory as `Custom\Campaigns\<campaign>\Rooms` or `Custom\Missions\<mission>`, and the room file as either `<mission>.txt` or `room.txt` inside it, all joined with backslashes. On Windows that is fine. Under Mono on Linux, a backslash is an ordinary file name character. `Directory.CreateDirectory` would then create one oddly named directory instead of a tree, and the room would not land where the game looks for it. The UI test helper reads a `msgbox_text` field from message box forms, which suggests the tests run on such a runtime, so this matters now.

I switch the literals to forward slashes, which Windows also accepts, and fix the comment to match. `Path.Combine` would be the tidier choice. However, the rest of the method keeps its shape, and the validation using `Path.InvalidPathChars` stays the same, so a minimal literal change keeps the behaviour easy to compare.

Some edge cases need thought in the handlers. One is a new room while the current room has unsaved changes. Another is Save As when the room has never had a file name. A third is export when no room is loaded. The existing `Enabled` resources probably decide whether the items start greyed out.

Tests should pin several things down. The File menu order and each item's `Index` should line up. Clicking each new item should open its expected dialog and close cleanly. A new mission should produce `Custom/Missions/<mission>/room.txt`, and a campaign mission should produce `Custom/Campaigns/<campaign>/Rooms/<mission>.txt` as real nested folders. The UI harness's `Unexpected` list should stay empty so that stray modal windows are caught.